A newly created LRF file and the same file after its book information is edited do not store the DocInfo block the same way. Creating a book builds and encodes the metadata XML with one routine, and updating it uses another. The two can drift apart, so the metadata may look different depending on which path wrote it. Also, FreeText written by the update path gains extra line breaks, so the text changes on each save and read. I want one consistent DocInfo format for both creating and updating, with FreeText kept exactly as entered.

Right now `StartLRF` in CLRF builds the DocInfo XML with its own private `GetXML`. It encodes that XML as `Encoding.Unicode` preamble plus bytes, zlib-compresses it, and writes it. CLRFdump has its own private instance `GetXML` and `GetDocInfoBuff`, which are what the update path presumably uses. The CLRF copy's doc comment already says it mirrors the elements CLRFdump reads and UpdateLRF writes. That is two hand-maintained copies of the same format, and they already differ. The CLRFdump version writes FreeText with a `vbCrLf` after the value and another before the closing tag, while the CLRF version writes none. So a freshly built book and an updated one carry different FreeText, and the dump path adds whitespace to the user's text.

I'd rather not keep patching the CLRF copy to match. I'll delete it and have `StartLRF` call CLRFdump's routines directly. For that, `GetXML` and `GetDocInfoBuff` become `Friend Shared`. I also have to check that neither touches instance fields of CLRFdump, and probably neither does. I'm choosing the CLRFdump side as the one source, not moving CLRF's copy the other way, because that code is what reads and rewrites existing files. Making creation match it means a created file looks just like an updated one. The buffer encoding also moves to `GetDocInfoBuff`, which uses `Encoding.GetEncoding("UTF-16")` through a MemoryStream. I should confirm it still emits the byte-order mark the old preamble gave, or that readers don't need it. `GetDocInfoBuff` takes its argument `ByRef`, and passing a function result there is fine.

I'll fix the FreeText formatting in CLRFdump's `GetXML` at the same time: the value goes straight between the tags with no added line breaks. Before deleting the CLRF copy I need to compare behaviour I'd lose. That copy wrote the version attribute as "1.0" or else "1.1", added `ProductIdentifier` only for 1.1, and skipped empty categories. CLRFdump's version may handle these differently, and any difference now affects new files too.

A test should create a file with `StartLRF`, read its DocInfo back through CLRFdump, and confirm each field, especially FreeText with and without embedded newlines, comes back exactly. It should also confirm that re-saving through the update path gives the same XML bytes.